The about box (ScriptForm) and the trial reminder (TrialReminder) each build the same small dialog by hand: a label, a button, fixed size and border, the gradient background. Any tweak to that look has to be made twice and can drift. Both dialogs should share one layout while keeping their current titles, text and button captions.

Both constructors repeat about seventeen lines word for word. Each adds an auto-sized label at (16, 16) and a DialogResult.OK button at (16, 48). Each uses a 300×84 client area, a FixedDialog border with maximize and minimize disabled, and CenterParent placement. Each sets the button as AcceptButton and hooks Utils.PaintBackground to Paint. Only the title, the message text and the button caption differ. Utils already holds PaintBackground, so a static helper there that takes the form plus those three strings is the natural home. A base form class is the other option, but it would change both classes' inheritance, and a plain helper covers all the variation.

Each form passes itself to the helper, which then sets its properties and attaches the handler. The callers no longer use System.Drawing, so that using directive goes from both files. The trial reminder keeps its "1 day"/"N days" choice at the call site. A test should check that each dialog keeps its title, label text, button caption, AcceptButton and size.